In the account panel's `UpdateData`, the logged-in state sits in a local called `flag`, which says nothing about what it means. Please give it a descriptive name so the method reads clearly, as the codebase cleans up similar opaque names elsewhere. Behaviour must stay exactly the same.

`UpdateData` treats the player as logged in when `PlayerProfileModel.Email` is non-null and has length greater than zero. It stores that result in `flag`. From `flag` it picks the description text, which is either the "Create Dune Wars Account" prompt or the "Logged in ... with email" message. It then hides `LogoutConfirmation`, shows `LoggedOutPanel` on `!flag` and `LoggedInPanel` on `flag`, and passes the text to `SetAccountDescription`. The only problem is readability: `flag` hides the meaning, so a reader has to work it out from the email check. Renaming it to `loggedIn` makes each branch and each panel toggle read on its own. This matches the sibling renames going on in the pathfinding and homesite code.

This is a pure local rename. The condition, the strings and the order of the calls stay untouched, and nothing outside the method can see a local. I'll rename every use so none is left behind, and let the compiler confirm it. No new test is needed. Any existing check should still see the two panels toggle opposite each other and the description include the email when logged in.